Mobile grids keep showing stale filtered results in two cases. The first is when a mobile filter is cleared through the Set Filter dialog. The second is when a quick filter resets all filters. In both, the mobile grids are not requeried, so they do not match the filter message. Mobile grids should refresh whenever their filter state changes. A desktop-only filter change should still not requery them.

Right now OnClickSetFilter calls RefreshFilters with QueryFilters.Instance.HasMobileFilter() only after the dialog closes. If the user had a mobile filter and removes it, that check returns false and the mobile grids keep their old filtered rows. The quick-filter handlers are worse. They call QueryFilters.Instance.Reset() and then RefreshFilters() with no argument. I need to confirm the parameter's default, but it is probably false, which would skip the mobile grids even though Reset may just have cleared a mobile filter. The fix for Set Filter is to read HasMobileFilter before the dialog opens and refresh the mobile grids when the filter was set before or after. Comparing the actual filter values would be more precise, but this keeps desktop-only edits cheap. For the quick filters I pass true unconditionally. Reset drops every filter, and the dialog result is ignored, so even a cancel changes the state. I also update the comment to say so.

Tests should cover four cases. Removing a mobile filter requeries the mobile grids. Adding a desktop-only filter with no prior mobile filter does not. Cancelling the Set Filter dialog refreshes nothing. Cancelling a quick filter still refreshes all grids.